The channel factory methods on ClientHelper are named Createchannel and CreatechannelStreamed, with a lowercase "c" in "channel". This breaks the usual .NET PascalCase convention, so they are easy to mistype. Callers across the proxy services should use conventionally cased factory names throughout.

ModeleReglementService has three constructors: no arguments, an address, and an address plus a token. Each one gets its channel from ClientHelper.Instance.Createchannel<IModeleReglementService>, with the matching overload. The only problem is the casing of the factory name. If I rename the method to CreateChannel on ClientHelper, every call site has to follow, or the project will not compile. That covers this file, the other proxies such as PaysService, SqlService, TiersService and UserService, and RisqueService, which uses the streamed variant that becomes CreateChannelStreamed.

I am not changing which overload each constructor calls or what arguments it passes. This file calls the one-argument overload for the address-only constructor. Some other proxies pass an empty token instead, and I leave that difference alone. I am doing a clean rename rather than keeping an obsolete alias, because the callers are probably all inside this project. I still need to search for any other reference, including any reflection-based one. A build is the real check, and a smoke test that constructs each proxy would confirm the channels are still created.